There is no test today showing that settings saved in the two configuration windows actually reach the TFM command. The source settings window stores per-category parameter choices. The resource dialog stores which door parameter carries the fire rating. Nothing checks that a later TFM run picks both up.

What is wanted is an end-to-end test. It saves a door category setting in one window and a door fire-rating parameter in the other. It then runs the TFM command on a model where only one door has a fire rating. Finally it checks that the analysis result reflects both saved settings.

The existing tests in this class drive SourceSettingsUI directly. They open it, set a category, call SetParameter and assert on text boxes. None of them saves, closes the window and then runs the command that consumes the stored settings. The storage round trip therefore goes unchecked: StorageInitializer, the saved category settings, the fire-rating choice from ResourceDialog, and the TFMNS_3457 command that reads them. A regression where one window writes somewhere the TFM run doesn't read would pass every current test.

For the model I reuse the TfmWindow.rvt.xml fixture next to the test source, located through CallerFilePath. I patch it as text rather than keep a second fixture file. Door 600 is the element whose Location point is "6,0,0". It gets a string shared parameter "Brannklasse" holding "EI2 30:Sa:C", keyed by FireRating.ParameterKey. A matching SharedParameterElement is appended before the model closes, so GetParameters for OST_Doors can list it. The second door, 601, gets no such value. That difference gives me a negative case. The string replacements depend on the fixture's exact Location and closing tag text, so I should confirm those match before relying on them.

The flow follows what a user does. First I initialise default storage. Next I open SourceSettingsUI, pick Doors, set RefPriSysComp to Auto and click Save. Then I open ResourceDialog, select Brannklasse through SetDoorFireRating and click OK. Then I execute TFMNS_3457 with a Session over the document, an empty selection and a fresh ElementSet. Using the real buttons rather than calling storage code directly is the point: the test should fail if a window stops persisting on save. The command shows a CodeUI window rather than returning data. I find it through Application.OpenForms, select Doors and BuiltInOnly mode, and press btnAnalyze. I reach those controls with Controls.Find by name because I'm not sure they're exposed. lbSettingsName and dataGridView1 are used directly, so they are probably accessible to tests.

The test should pin down three things. lbSettingsName shows "Doors", proving the saved category settings were picked up. The grid has the column labelled by resource string 107126, which I expect is the fire-rating column that appears once a parameter is configured. Door 600's RefCompClass equals resource string 114863 while door 601's does not. That last check proves the classification is driven by the fire-rating value and not applied blindly. Rows are mapped through their CodeStructure Tag to element ids, which avoids depending on row order.

The file needs new usings for the generic list, CallerFilePath, WinForms controls and the Revit UI Result type. Both Autodesk.Revit.UI and WinForms are imported, so I fully qualify System.Windows.Forms.Application to avoid ambiguity. The CodeUI form is disposed with using, so later tests don't pick up a stale window. No production code should need to change unless the test exposes a real gap in how the settings are persisted.